In a narrow window, the tagging template pane docked beside the player does not keep its share of the top row. Its header's Edit and Undock buttons end up past the window's right edge, even after edit mode is turned on. The top row should split between the player and the top right area according to the layout options' widths. The top right area should take no width while its panel group is hidden.

Right now the view binds the layout options to the pane rows. It subscribes to a pair of heights and writes them into rows 0 and 2. Nothing drives the columns of the TopColumns grid. Their widths come only from whatever the markup declares, and the top right column gets no share from TopLeftPaneWidth or TopRightPaneWidth. In a narrow window that lets the header's buttons overflow. I want to mirror the row handling. I'll look up TopColumns, watch TopLeftPaneWidth and TopRightPaneWidth on LayoutOptionsViewModel, and combine them with TopRightPanelGroup.IsVisible from the main view model. Column 0 gets the left width. Column 1 gets the right width when the group is visible, and zero when it is hidden, so the player fills the row. CombineLatest needs System.Reactive.Linq.

I still need to check that the markup's column definitions and any splitter match indices 0 and 1. A test should set the window width to 1100 and open a template into the top right group. It should turn edit mode on through the header's Edit button, run the dispatcher jobs, and then assert that the right edges of Edit and Undock sit within the client width and that no errors were logged.